The helpers that open a block table record or block reference leak a transaction. If the id is valid but points to something that is not that kind of object, or if the lookup throws, the transaction has already been started and is handed back to the caller, or lost. Callers only dispose it when they get a record back. I want these helpers to return no transaction whenever they return no object, so nothing is left open on the database.

Right now OpenBlockTableRecord and OpenBlockReference return null with a null transaction when the id is invalid or erased. Otherwise they start a transaction and return the result of GetObject cast with `as`. If the object is of another type, the cast yields null, but the out transaction is still live. The doc comment says the caller owns it, and a caller that sees a null record probably doesn't dispose anything. If GetObject throws, the transaction is assigned to the out parameter, but the exception usually means the caller never reaches its own cleanup. Either way a transaction stays open on the database. That can break later transaction nesting or commits.

I'll hold the cast result in a local and use try/finally. If the local is still null in the finally, whether from a failed cast or an exception, I dispose the transaction and set it to null. The exception then keeps propagating as before. I prefer this to wrapping it in `using`, because on success the transaction must outlive the method. The same fix applies to both helpers, and the doc comment should state the new rule. Tests should cover a valid id of the wrong type (null record, null transaction, no open transaction left) and a normal block id (record plus a live transaction).